When a tag is selected in the structure tree, page highlighting runs on a background task. That task reads the live selection when it runs, not when it is queued. If the user changes the selection in the meantime, the highlight can be built from the wrong items, or from a collection that is changing under it. Highlighting should reflect the selection as it was when the user made it.

Today the guard runs on the UI thread and checks that no TagsRootViewModel is among MultipleSelectionService.SelectedItems. After that, Task.Factory.StartNew queues a lambda, and the lambda enumerates SelectedItems itself with ForEach. The existing comment even says it can see later selection changes. So the list of model elements depends on when the scheduler runs the task. The guard and the work can disagree, for example if the root gets selected after the check. Enumeration off the UI thread can also race with the UI mutating the collection.

I'll take a ToList snapshot on the UI thread just before StartNew, and have the lambda use only that copy. Calling ToList inside the task would not help, because it still reads at run time. The other highlight sites in the structure and untagged views have the same shape and get the same treatment. A test should change the selection after queuing and assert that the handler receives the original elements.